The in-game HUD ignores the player right now. Walking in the level does not start the frame's move sway. Tab does nothing, so the full map can't be opened. After moving to the next level, the new HUD shows no carried gold and no magazine count. These are visible parts of the HUD that look broken. They should work: sway while walking and idle otherwise, Tab toggling between minimap and full map, and gold and ammo carried over between levels.

The Player_Move update already decides whether to play walk SFX from the velocity, ground and slide checks. Nothing tells the HUD, so the Frame animation never plays ui_OnMove or ui_OnIdle. I'll turn that condition into a walking flag and keep the last value in a field. OnBeginMove or OnEndMove is posted only when the flag changes, not every frame, so the HUD hears once per transition. MinimapManager's update already branches on isMini, so Tab can flip that flag and post OnMinimapSwitch carrying the full-map state. On level change the kept life and armor are reposted. I'll do the same for gold, through a zero-coin pick-up, and for the magazine, through OnReloadFinished, so the new HUD gets both. I still need to check that the receivers read those payloads correctly.

For tests, a new HUD test walks with W and asserts ui_OnMove plays, then after release asserts ui_OnIdle. It then presses Tab and checks that Minimap Full is active and Minimap is not. The map camera should sit at gridSizeX*4, 100, -gridSizeY*4. A second Tab should restore the minimap and bring the camera back to the player's x, with no script errors. The escape test no longer has its extra 40-step wait, so it runs while the fade into the level still runs. The level test should pick up a coin first and check Money and Actual after the transition.